When a PageCounter load stops at a malformed line in pagecounter.txt, mending the file does not help. The next instance cannot rebuild the counts and may not even be able to rewrite the file. A later instance should load the corrected file cleanly.

Today the loader opens a StreamReader with no using block. A non-blank line without a space gives LastIndexOf a result of -1, so Substring throws. When that happens, sr.Close is never reached and the file handle probably stays open, which can block rewriting the file. The load also adds each path with pages.Add. A second instance that retries over paths already read, such as the c.asp entry before the broken line, throws on the duplicate key and stops again.

I'll wrap the reader in using so it closes on any exit. I'll assign through the indexer so re-reading a known path just overwrites it. A side effect is that a path repeated within the file now keeps its last value instead of throwing, so the comment needs rewording. The test should write a file with a broken line, build one instance, mend the file, then check that a new instance counts correctly. That first construction probably must not let the exception escape, which I still need to confirm.